The started-editor test that places library images on a canvas layer builds its layer by hand. It creates the GameObject, sets private fields and pokes the layer editor's active canvas, so it never exercises how a user actually gets a layer. It also stops once the images are placed and says nothing about whether a placed image can then be moved. I want the test to get its layer the way a user does: create it with a click in the view, select it, and open it in the layer editor. After placing the images, it should drag one of them and check where it ends up.

Right now `PlaceImages` makes a bare `GameObject` with a `RectTransform` and a `CanvasLayerCustom`, sizes it 900x600, and uses `UiKit.Set` to inject a `Canvas`, empty text and image arrays and a hidden `Timeline_Canvaslayer` row. It then writes the layer straight into `CanvasLayerEditor.Instance`'s `activeCanvas`. That proves the image panel can add to a layer that is already wired up. It does not prove that a layer made through the real creation path is ready to take images. It also checks nothing after placement.

I'd rather drive the real flow. I call the creator on `CanvasLayerUtil` with `ActiveCreator`, press and release the mouse button over a few frames, find the `CanvasLayerCustom` that appears, select it with `VAEditor.Select`, and call `Active` on the layer editor instance. That brings in the canvas, the timeline row and whatever else creation normally sets up, instead of my guesses at private field names. The cost is that the layer's size now comes from wherever the click lands, not from a fixed 900x600. The placement assertions only look at image names and sizes, so they shouldn't depend on that. It's still worth a look that the default click position gives a usable layer.

For the move, I take the first `VisionImageBehaviour` under the layer. I build a `PointerEventData` whose press position is (400, 300) and whose current position is (440, 320), then call `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly. The image's `Rect.anchoredPosition` should end up at (40, 20), so the recorded line reads "moved (40.00, 20.00)" in Vector2's default formatting. That assumes the image starts at the origin and the drag translates one-to-one in screen pixels. If the editor's canvas scale isn't 1, this will show up, and that is part of what the test should pin down.

A drag on an image makes the layer editor select it, and that logs "请勿使用此方式执行内容选择". The shared log hook in `StartProbe` counts any error- or exception-level message as the probe's failure, so this note has to be skipped there alongside the existing font note. Otherwise the probe returns that message instead of the expected sequence. The other placement assertions, the two images and their "椅子 200x150" and "男孩 120x80" entries, stay as they are. The outer test just gains the trailing moved entry.

The test should pin down the full ordered sequence. That is the two start messages, the two placed images sorted by name with their sizes, and the anchored position after a 40 by 20 pixel drag. Any stray error along the way replaces the whole sequence, so the check stays strict.